Text fields in the tax form classes declare their format type inconsistently. Equivalent fields such as a related person's name, country code or tax number are marked AlfaNumeric in one form version and Text, Character or SafeString in others. We want one plain string format type for all of them, so validation, rendering and documentation behave the same everywhere.

In this related-person class, RelatedPersonName (MaxChars 60 + 30 + 3), CountryCode (exactly 3 chars, Required, with a Country lookup) and TaxNo (MaxChars 20) are all tagged FormatTypeEnum.AlfaNumeric. The V006 version of the same class tags the same fields Character, with MaxChars=93, which works out to the same limit. Other forms use Text or SafeString for comparable fields. These are different enum values for what is really the same kind of data, and every consumer of the Format attribute has to treat them as synonyms. I will move all of them to FormatTypeEnum.String.

I could keep AlfaNumeric and map it to String inside the formatter. I'd rather not, because that leaves the synonyms in place and the next form class will pick one at random. TaxNo needs care: its comment says a related party may carry a foreign tax number, so it must not become digits-only. That rules out the tax-number format the Ddd forms use, and plain String is the right fit. I only change the format type. MinChars, MaxChars, Required, the Lookup and the XmlElement order stay exactly as they are. Any switch statements on the old enum values probably need a look before those values can go. A test should reflect over all Format attributes, assert that no retired string-like type remains, and check that the length and required constraints on these three properties are unchanged.